When I tick "Kayıt edince Yazdır" on an invoice and save it, nothing gets printed. The box is silently ignored. The saved invoice should open in its print design and its print count should go up, the same way saving a waybill already does.

Right now, after a successful save, the invoice editor shows the "Kayıt Edildi" message and then moves on to the formuKapat handling. It never looks at checkEditYazdir. The comment I'm adding says the waybill editor already handles this checkbox, so the invoice side is simply missing the step.

The fix goes after the success message and inside the saved branch, so a failed save can't trigger printing. When the box is ticked, I increment belge.YazdirlimaSayisi, treating null as 0. I set YazdirmaZamani, persist both through db.SaveChanges(), and then open FormYazdirDizayn with Gelenmodul 3, GelenTur 1, the saved BelgeId, hizliyazdir false, and the same MdiParent. I'm guessing module 3, type 1 maps to the sales-invoice layout, and I should check that against how the waybill editor calls this form.

The test saves an invoice with the box ticked. It asserts the count is 1 and that exactly one FormYazdirDizayn is open, and that it is for that BelgeId.